Replaying a story level equal to the hero's saved max level is treated as a new record. It rewrites the max and fires the level-up callback again. Only a level strictly beyond the saved max should count as progress, so that replays don't re-trigger level-up handling.

Right now FormStoryPlay reads LevelMax from PlayerPrefs under "levelmax" plus configManager.IndexHero. It then checks whether configManager.LevelCurrent is at or above that value. If it is, it assigns LevelMax, which saves through the setter, and calls CC_Interface.Current.level_up with the hero index. Because the comparison is >=, replaying exactly the saved max level passes the check. That writes the same value back and calls level_up again for a level the player has already reached. Whatever level_up does on the other side probably runs twice, which is the bug. The fix is to make the comparison strict and update the comment to say "beyond" instead of "at or beyond".

One edge case needs checking. A fresh hero has no stored key, so GetInt probably returns 0. In that case any LevelCurrent above 0 still counts as an advance. But if levels start at 0, the first clear would never record anything, and I need to confirm levels start at 1. A test should pin down three things: equal to max gives no level_up call and no write, max+1 updates and calls once, and a lower level does nothing.